Setting a metadata filter item's Key to a name that no current category has, or clearing it to null, throws an exception. Unmatched or null keys should be tolerated and leave the item with an empty metadata key, so editing or resetting filters doesn't crash.

Right now OnKeyChanged looks up the category in Provider.GetCurrentCategories() with First, matching on DisplayName. First throws InvalidOperationException whenever nothing matches, and that includes the case where Key is null, since no category should have a null display name. This is a generated property-change hook, so the throw surfaces straight out of the Key setter. Clearing a filter or typing a name that isn't a category yet can hit it, and so can any case where the category list has changed underneath the item.

I'll switch to a non-throwing lookup. I project to MetadataKey before taking FirstOrDefault, then coalesce to string.Empty. If I used FirstOrDefault on the category itself, I'd need a null check on the result. The projection also handles a matching category whose MetadataKey is null, assuming that can happen. I'm choosing empty over null because MetadataKey is probably a non-nullable string. IsValid keeps checking Key and Value only, so it doesn't change. Tests should cover a null key, an unknown name that yields an empty MetadataKey, and a known name that still maps to the right key.